Tests cannot drive the real start of the game. The host program's Main registers the boot's assets (the "_stats" and "cameoInList" prefabs and the "UI" scene) inline, and the program class is not public. So a test that wants to play the start on a fresh profile cannot reuse those assets. It also cannot place its own pages, such as the level select, under the UI scene's root, where the boot would hide and initialise them. Tests should be able to register the same boot assets and add content under the UI root. The program's own run should behave exactly as before.

Today Main parses the frame count and then registers the boot assets inline: the "_stats" prefab with StatsCentral, GameStats and its settings and progression stats, the "cameoInList" prefab, and the "UI" scene built from the uiScene table, with the transition's settings at the end. After that it builds the stub scene (StubScript with its AudioListener, fmvTarget1 and fmvTarget2 with a MovieTexture), runs the frames, and prints the frame count, the exception count, whether the stub scene is still there and which pages are shown. All of that lives in one private method of a non-public static class. No test assembly can reach it, so tests have had to put the level select together outside the UI root.

I want a test to be able to start the game the way the host does: fresh profile, Master.start, the boot hiding the UI pages and showing the splash. The level select has to sit inside the "UI" scene for that to work. So the test needs two things: the same asset registration, and a way to add objects under the scene root while the scene is being built. I am splitting the registration out into a public RegisterAssets that takes an optional callback on the root transform. The callback runs as the last step of building the "UI" scene, after the transition is configured, so it sees made[""] complete. Main calls it with null, and the stub scene build, the run and the reporting stay in Main in the same order. The class becomes public so a test can call Program.RegisterAssets.

I considered copying the asset setup into the test helpers instead. The prefabs and the scene table would then drift apart, and the whole point is to exercise what the host actually loads. A callback is also lighter than exposing made or the root object after the fact. The scene asset is built lazily when it loads, so content has to be injected during that build, not after registration.

There are knock-on changes. Menus.LevelSelect needs a parent transform so it can build under the UI root, or at the top level when given null. The game settings containers have to be made separately after the boot, because UI.begin would otherwise initialise them. The test also has to be able to reset the achievements without registering them, since the boot does that itself. In UI, the begin step probably has to wait a couple of ticks so that Caroussel2 has made its thumbnails before the pages are hidden. The older test that passes null and then adds the game settings has to keep passing.

The test should pin down several things. After booting with the level select injected, the splash is shown and the caroussel is inactive. Going to the level select from the mode menu shows sc_levelSelect, and after a few frames the caroussel. Thumbnails, scores and lock sprites, including the locked Giga Geysers image, come out as expected. Host.errors stays empty throughout. The program's own run should still report no exceptions and return 0.